The shape hint window unit does not provide the shared shape hint setting that the new hint window class falls back to when it is activated without an owning shape hint. Without it, plain hint activation has no shape hint component to take colours, font, style and limits from. The unit also still pulls in the types unit it no longer uses. The unit needs to hold that shared reference, typed as the custom shape hint, so the window code builds and falls back correctly.

The Unit class in the shape hint window namespace currently holds only start-up code. The new TLMDShapeHintWindow class calls ActivateHintExt with FHint ?? Unit.ShapeHintControl inside ActivateHint. So the unit has to expose a static field by that name. I am typing it as ZALNETOR.Vcl.ZALNETORCustomShapeHint.TLMDCustomShapeHint. That is the type ActivateHintExt takes, and it is where Color, Font, Style, MaxWidth and Position live, so no cast is needed. The field starts as null. ActivateHintExt already guards FHint != null before it reads settings, so an unset field only means default window colours and no nose. Whatever enables a shape hint component should assign this field, and that code still needs a look.

The ZALNETORTypes usings, both the plain one and the static one, are no longer needed here. Dropping them avoids ambiguity with the hint style and position types. A test should activate a window with no shape hint owner, both with the field null and with it set, and check that the set component's colour and font are applied.